The order controllers are full of explicit downcasts, such as turning B2COrderQModels into OrderManageQModel or OrderModel into B2CQueryOrder, just to reach OrderModel, ProductModel, DeliveryModel and the order lists. The casts make the button-building code noisy and brittle. Those members should be reachable directly from the declared model types, with identical behaviour.

In ShowButton I get a B2COrderQModels from GetModel() and cast it to OrderManageQModel twice. Once is to read OrderModel into a local. The other is inside the refund-button check that tests TotalPaid against 0m. Sibling controllers repeat the same pattern with ProductModel and DeliveryModel, and with B2CQueryOrder for Action and the list properties. The casts exist only because the declared types do not expose these members. They compile but would throw at runtime if GetModel ever returned another subtype.

I'd rather move the members up than keep casting or add helper accessors. The shared model types need OrderModel, ProductModel, DeliveryModel and the list properties declared on them, probably in the model files that still need a look. Once that is done, every call site drops its cast. The refund condition, _SerCancel.IsExist(code) plus nonzero TotalPaid, stays exactly as it is. A test should pin down that ShowButton appends the refund button only when a cancel record exists and TotalPaid is nonzero. It should also check that the other controllers' buttons still carry the correct team and product codes.